The Windows Media Player connector calls a setup step in its constructor that has no body yet, so following Windows Media Player does not work. It should attach to the running player without showing a window, and react when the user switches the player back to full mode.

The constructor already calls AttachToWMP(), and SwitchedToControl already hands CloseWMP off asynchronously. Nothing creates the remoted player, though, so the event can never fire and the async close has no delegate to use. I plan to host a RemotedWindowsMediaPlayer on a private Form with ShowInTaskbar off. Reading its Handle creates the window, which sites the ActiveX control without calling Show. Showing the form and then hiding it would also work, but it would flicker.

I keep the SwitchedToControl handler and the DelegateCloseWMP instance in fields so the COM event sink and the async delegate are not collected. I remember the first process that Process.GetProcessesByName(WmpWindowName) returns as WMPProcess. If none runs, WMPProcess is left unset, and CloseWMP has to cope with that. I still need to check that WmpWindowName holds a process name rather than a window title, and that the fields exist. A test should pin down that attaching shows no form, and that WMPProcess is filled only when the player runs.